The rank-battle PVP code is hard to read because several locals carry meaningless names such as list1, list2, list3 and card1. In the expedition state callbacks, the member-card grouping and the opponent build for a challenge target, a reader has to trace each variable back to learn what it holds. That slows review and makes mistakes more likely, for example around the target's card list that later fills the team. These locals should have names that say what they contain. Behaviour must stay exactly the same: same server handling, same card fields copied, same team assignment.

This is purely a readability problem. In two callbacks, the server reply's "state" array is cast to IList and held in a local named list2. It is null-checked and passed to ReadStates together with _cardState. In the code that rebuilds DicBCMember, each member's cards are collected into list1, matched by AccountID, and stored under the account only if no entry exists yet. The challenge path is the worst. There, list1 receives the cached BCMemberCardData for trargetId through TryGetValue. Each entry becomes a Card called card1, which has a long run of skill, equipment and totem fields copied onto it. The results are collected into list3, and list3[0], list3[1] and list3[2] become player.cards. With four near-identical "list" and "card" names in one lambda, it is easy to confuse the raw data with the built cards.

I want each name to describe its contents. The state array becomes stateList in both callbacks. The per-member grouping becomes memberCards. In the challenge path, the cached entries become targetCardData, the built cards become targetCards, and the freshly created card becomes createdCard. The last name sits well beside the foreach variable card, which stays as it is and clearly means the source data row. I considered deeper restructuring, such as pulling the field-copy block into a helper or merging the two identical state callbacks. That would alter structure and widen review for a change that should carry no risk. A rename keeps every statement in place.

The main hazard is scope collisions. C# rejects a local that reuses a name already declared in an enclosing scope, so the new names must not clash with anything else in the enclosing methods or lambdas. I still need to check that nothing nearby already declares stateList, memberCards, targetCards, targetCardData or createdCard. The two list1 locals live in different blocks, so giving them different names is fine. The stateList name is used in two separate callbacks, each with its own scope, so that reuse is fine too. The generic types stay List<BCMemberCardData> and List<Card>. The out argument to TryGetValue still overwrites the freshly allocated list, as it does today.

The comments refer to the variables by name, so they must follow the rename. The one that warns the player build fails when the target has no cached cards must now read targetCards and targetCards[0]. The comment about the first three cards filling the team already has no variable name in it. The empty-list failure is a real defect that this comment describes. Fixing it changes behaviour, so it belongs in its own change and not hidden inside a rename.

No other file should be affected, because all of these are method-local names. No field, property or public member changes. I will search the file for any leftover reference to the old names, in case a later use in the same scope was missed. Such a miss would either fail to compile or, worse, bind to some other variable with the same name.

For verification, the important property is that nothing observable changes. The project has to build. The existing PVP flows should behave identically: expedition state loading still fills _cardState, DicBCMember still groups cards per account with first-wins, and challenging a target still yields an opponent with the same three cards and copied attributes. If a test exists around the opponent build, it should pin down that the cards in player.cards match the cached entries in order, with their skill levels, equipment and totems intact.